When the formatter writes a .docx on Windows, every paragraph picks up a stray trailing carriage return, because the text is split only on line feeds. Separately, a relative link, such as one from a HYPERLINK field, makes the whole write fail. Generated documents should have clean paragraph text, and relative links should become hyperlinks instead of aborting the export.

The document body is built from content assembled with AppendLine, which uses Environment.NewLine, but the writer splits it on "\n" alone. On Windows that leaves a '\r' at the end of each line, and it ends up in every paragraph's Text. Splitting on Environment.NewLine matches how the content was produced, so the lines come out clean. Blank lines still yield empty strings and therefore empty paragraphs, as before. One assumption needs checking: nothing else may put bare "\n" into the content, because a split on "\r\n" would then miss those breaks on Windows. I should look at where the content is assembled to confirm that.

For hyperlinks, new Uri(link) throws on a relative or malformed string. The exception ends the write, though the finally block still disposes the package. Passing UriKind.RelativeOrAbsolute lets relative links through to AddHyperlinkRelationship. A string that is truly malformed can probably still throw. The relId scheme based on blockIndex stays as it is. Tests should cover three things on Windows: paragraph text contains no '\r', a relative link produces a hyperlink with the external relationship, and an absolute link still works.